The configuration plug-ins do not agree on how they report their lifecycle to the protocol panel. The occupancy sensor plug-in logs "loaded" when it has only just started, and the scene panel, switch and constant light plug-ins each use their own names for the same moments. The same goes for field permissions: some plug-ins write a value back only when its permission is "write", others only when it is "read/write". Every plug-in should log the same steps in the same order: started, reading, reading done, writing. All plug-ins should also use one shared rule for which fields may be saved, so behaviour and log output can be compared across devices.

In this occupancy sensor plug-in, BindDataMain logs ProtocolAction.Loaded before anything has loaded. BindDataRefresh logs Read at its start and DataBinded after BindData(true). The save path logs PreSaving once the broken-rules check passes. The other plug-ins use Starting/Loading/Loaded/Saving, BindData/BindDataRefresh/BindDataRefreshComplete, or BindData/RefreshBindData/RefreshedBindData at the same points. A user reading the protocol panel sees different wording, and here even misleading wording, for the same step depending on the device. I am moving every plug-in to one sequence. PlugInStarted goes at the top of BindDataMain, StartReading at the top of BindDataRefresh, ReadingCompleted after the business object is bound, and StartWriting just before the save is handed off.

The permission checks in the method that copies control values into OccupancySensorConfigurationBusiness have the same split. This file writes a field only when its AccessPermission equals DataAccess.ReadWrite. The scene panel and switch plug-ins compare against DataAccess.Write. A field the business layer marks with the value the other plug-ins expect would silently never be saved here. I want a single value, DataAccess.Save, that means "this field may be written back", and every guard compares against it.

I could leave each plug-in's names alone and translate them centrally, or widen the guards to accept either ReadWrite or Write. Both keep two vocabularies alive and invite the next plug-in to invent a third, so a direct rename at each call site is clearer. The cost is that everything feeding these enums has to move with it. Enums.ProtocolAction and BusinessEnums.DataAccess need the shared members. LanguageManager probably needs texts for the new protocol actions. Most importantly, wherever the business objects assign their *_AccessPermission properties must now produce Save. Otherwise every guard here turns false and nothing is written, so that still needs a look. Comments in other plug-ins that still say "Write" should be brought in line too.

Only the compared value changes in the guards; their bodies stay as they are. The function selection still goes through BusinessEnums.ToOccupancySensorFunction. The on/off commands are still cast from BaseLNSEnums.ToOccup_T. The hold time is still parsed with Convert.ToInt32. The max send time still falls back to NvoOsOccSensor__SCPTmaxSendTime_NullValue when cbNVSendenNach is unchecked. Fields whose permission is anything other than Save keep the business object's current value whatever the controls show.

A test should pin the protocol order: opening the plug-in yields PlugInStarted, StartReading, ReadingCompleted, and a successful save adds StartWriting after validation. A failed validation should throw before StartWriting is logged. For permissions, a field marked Save should take the control's value. The same field marked otherwise should keep its original value. The max send time case should be checked both with the checkbox on and with it off.